The second argument of the map-change initialisation (the transition or direction code) is typed too wide for the small values it actually holds. We want that parameter narrowed to a small signed byte throughout, so call sites and the map-change logic agree on one compact type.

Right now the player-movement code calls Global.map_change.init with the map name, a literal code cast to short, the player coordinates and a flag. One call fires when the player walks past the map edge, where the check includes player_y+24 against Global.map.y_size-1<<4, and it passes 1. The other fires in cheat teleport mode when Global.cheat_mode_teleport is non-negative, and it passes 4. These codes are tiny, so a short is wider than needed. Since the init signature is narrowing to sbyte, the explicit short casts would probably no longer compile without another narrowing cast, so both call sites switch to sbyte casts.

I keep the explicit cast rather than bare literals so overload resolution stays unambiguous. The values 1 and 4 fit easily in sbyte. Other callers of init and any field that stores this code still need a look so they change to match. A test should check that edge-triggered and teleport transitions still pass 1 and 4 and still call change() when init succeeds.